Loading an original picture sometimes fails or leaks resources. If a new picture is requested while an earlier download is still running, the old WebClient is left active and can still fire its completion handler. After a failed download the client is never disposed. A 404-style protocol error can also go unrecognised, so the one-time URL reload never happens. Pictures that do load can end up unusable. Fix all four.

At the moment each request for a picture whose URL is not empty creates a new WebClient in m_Client. It never checks whether an older one exists. The old client keeps its DownloadDataCompleted subscription, so a stale completion can reach onOriginalPictureDownloadCompleted and dispose the new client. Before replacing it, I'll unsubscribe the handler, call CancelAsync, and dispose the old client. I remove the handler first so the cancellation does not re-enter the handler. In the error branch the client is currently kept alive after logging. I'll dispose it and null it there, the same way the success branch already does.

The protocol-error check only looks at e.Error.InnerException. WebClient usually surfaces the WebException as e.Error itself, so I'll check e.Error first and fall back to the inner exception. The stream is a separate issue. Image.FromStream requires its stream to stay open for the image's lifetime, and disposing the MemoryStream inside a using block can break later drawing or saving. So I'll leave the stream undisposed.

Tests should cover these cases:
- Two quick requests in a row: only the second result is delivered.
- A protocol error raised as a top-level WebException: the reload path runs once.
- A failed download: m_Client ends up null.